The warehouse stock screen (ControlAlmacenvb) overstates stock. Units that AsignarStock hands to a worker are recorded against the stock entry, but the en_Stock figure ignores them. It only subtracts CONTROLUNIFORMES deliveries and the Hotel location, so the count stays too high until someone reconciles it by hand.

Separately, saving a garment in PRENDAS with no price fails with a raw SQL Server conversion error instead of the usual "Añade el precio de la prenda" warning.

Both screens should give correct feedback, and the tests should reflect real database behaviour.

Today the en_Stock expression in ControlAlmacenvb works per product, size, sex and new/used state. It takes the STOCKROPA quantities outside location 3 and subtracts two things: the CONTROLUNIFORMES rows with CEESTADO = 1, and the STOCKROPA quantities at location 3. All of it is counted from the @desde cutoff. AsignarStock does not write to CONTROLUNIFORMES. It writes STOCKENTREGAS rows whose SKEIDPRODUCTO holds the skid of the stock entry that was drawn from, despite the column name. So those units never leave the count.

My fix is one more subtraction: SKECANTIDAD summed over STOCKENTREGAS joined to STOCKROPA on SKEIDPRODUCTO = SKID. It uses the same product, size, sex, state, non-3 location and SKFECHA >= @desde filter as the entries term. I prefer filtering on the parent entry over filtering on a delivery date. An assignment should disappear from the count exactly when the entry it came from does. Otherwise the balance could go negative around the cutoff. Assignments against location 3 entries stay excluded, because those entries are already taken out in full. I'll also bring the summary comment up to date.

The PRENDAS failure comes from the guard `MaskedTextBox1.Text = ""`. An empty price mask still returns its literals, "   ." under the Spanish culture. The guard passes, and the insert sends that string into the decimal PRECIO, where SQL Server rejects it with error 8114. I'll check `MaskedTextProvider.ToString(False, False)` instead, which drops both prompts and literals. I don't want to flip the control's TextMaskFormat, because the later save probably reads Text to build the price, and changing the format could alter what gets stored.

The tests need several changes. PrendasSinPrecioNoGuardaLaPrenda now expects the price message and no row, not a thrown SqlException. The PRENDAS happy-path test changes shape. The first click with nothing filled in now stops at the price check. A second click with only the price set then hits the name check. So I capture the max IDPRENDA just before the real save and expect both messages in order. The ID and the 12.5 price assertions stay as they are.

In SembrarStock I stop inserting skid explicitly and let the database number the entry. The STOCKENTREGAS linkage depends on that generated skid, so the seed should behave like the application does. The skid argument is still used to build the size key.

For the stock count, the existing CONTROLUNIFORMES scenario gets two extra units in STOCKENTREGAS, selected by the seeded entry's skid, so en_Stock drops from 7 to 5. That pins down the new subtraction against a known baseline. I'll also extend the Entregas scenario end to end. After the entry brings P6 POLO to 4, I'll seed a worker and set sktrabador, skidtrabador and skempresaTra. Then I select the row in AsignarStock and press PictureBox3PREP. The test asserts no messages appear, one row shows in DataGridViewSKEtra, and the warehouse screen now reads 3. That proves the two screens agree through the real save path and not only through hand-seeded rows. I'll rename that test to say so. Any other screen that computes stock the old way probably still needs a look, but that is outside this fix.